In the legislation file type form's lookup values grid, a user can type a new value into the add row and press Ctrl+S while the cell is still in edit. The save then drops that uncommitted value, but the grid can be left showing a stray blank row, and clicking it misbehaves. What is wanted is that after such a save the grid shows the list exactly as stored, with only the add row and no blank row. A value typed and committed with Return, then saved with Ctrl+S, must persist. Stale rows confuse users and put later edits at risk.

When a lookup value is left in edit in the gridLegiLookup add row and Ctrl+S fires, the save probably commits nothing from the cell editor. The list loses the add row's blank value, but the inner DataGridView keeps showing the row that was being edited. That leaves a phantom blank row that the bound list no longer has, and clicking it can fail. A similar thing probably happens after Return: Return commits the value and opens another blank row below it, and after Ctrl+S that extra blank may linger. The fix needs to rebind or refresh the grid from the saved list after a save, so its row count matches what was stored plus the single add row. I would rather do that than force a commit of the in-edit cell. Forcing the commit would change what gets saved when the typing was never confirmed, and the first case here expects "north" not to end up as a stored value.

The test should drive real X keystrokes through PressKeys and check the inner DataGridView's RowCount. After "north" and Ctrl+S, only the add row should remain. A ClickCell on row 0's Name cell must then go through without error. After "south", Return and Ctrl+S, there should be exactly two rows. Reopening the type through Main.App.OpenLegiFileType and the lookup button should list only "south". The form is closed with Close(True) because a saved type counts as changed once opened, and the prompt should be skipped. I still need to check that other saves, such as OK and clicking Save, go through the same refresh path.